PackageFolder exposes its file and subfolder collections only under the unclear names c_JTX and c_BSY. This makes every package-walking routine hard to read and easy to mix up. Callers should reach these collections through clear, descriptive names without any change in behaviour.

Right now the recursive routine that copies a folder's parts into the output package does two loops. It iterates folder.c_JTX.Values as PackageFile entries and writes each one that is missing from the package and has a stream. It then iterates folder.c_BSY.Values as PackageFolder entries to recurse. Nothing in either name tells a reader which collection holds files and which holds subfolders. The same opaque pair is used by the diagram writer, the theme name lookup, the document reader that checks for styles.xml, numbering.xml, document.xml and settings.xml, and the media picture lookups.

I'll give these collections readable names, Files and Folders, on PackageFolder. Then I'll update every caller, including the ones outside this file, in the same change, so nothing still points at the old names. This is a rename only. Keys, values, ContainsKey, Count and Keys.CopyTo must behave exactly as they do today. No wrapper property is needed. Existing tests that save and reopen a document with charts, diagrams, themes and media should still pass unchanged, and the build itself catches any caller I miss.